The export dialog file has unused using directives for System.Runtime.CompilerServices and System.Security.Cryptography. It also spells out the fully qualified generic List type inline. This is clutter that makes the file harder to read and draws IDE warnings. It should be tidied with no change in behaviour.

The file imports System.Runtime.CompilerServices and System.Security.Cryptography. Nothing in the code I'm touching uses either of them, and I need to confirm that against the rest of the file before I drop them. In the export routine, the attachment list is built as a fully qualified System.Collections.Generic.List of Attachment. That is the only reason the generic namespace is spelled out. I'd rather import System.Collections.Generic at the top and write the plain List of Attachment, which matches how the other namespaces here are handled.

This is purely cosmetic. The type stays the same and the list is filled the same way, so callers and the attachments they get back are unaffected. The main risk is a name clash: some other type called List might become ambiguous once the generic namespace is imported. I should also check that no remaining code in the file uses a type from either namespace I'm removing. The build settles both questions. No new test is needed beyond existing export tests still producing the same attachments.